The video wall dialog does not reliably set up its filter dropdown and table view. The code that fetches an existing component or adds a new one can skip the add. The view then ends up holding a destroyed or "missing" component reference when the component is absent. Both components should be reused if present and attached if not.

When the dialog is created, it gets a DropDownView from _dropDownObj and a TableView from _scrollRect using GetComponent followed by `??`, with AddComponent as the fallback. Unity overrides equality on UnityEngine.Object. A component that is missing or destroyed compares equal to null through `==`, but the underlying C# reference may not be null. The `??` operator skips that overload, so it can hand back this fake-null object and never call AddComponent. The next call, such as _dropDownView.Init or using _tableView as a table, would then fail or silently do nothing.

The fix is to test with `!= null`, which goes through Unity's overloaded equality, before choosing between the existing component and adding one. Calling GetComponent twice is a small cost for a one-time setup step. A local variable would work too, but the ternary keeps each line self-contained. Other `??` uses on Unity objects in the project probably deserve a look as well. A test should check two cases: opening the dialog on objects without these components attaches them, and opening it on objects that already have them reuses the existing ones rather than adding duplicates.